Advancing the clock fails when a combined unit has a recorded loss. Copying combined unit losses into the next mission builds its SQL with the Member value unquoted, so a text member such as 'X' breaks the statement and the losses are not carried forward.

When the clock advances and extended inserts are off, each row of rsCUL goes into its own INSERT. That INSERT carries the map, the next mission's sequence number, Unit_Group, Object_Type, Member and Nation. Every field except Member is wrapped in quotes, and Unit_Group, Object_Type and Nation are also passed through strQ. Member goes in bare, so the code assumes it is numeric. The new clock test inserts a loss with Member 'X'. With Member unquoted, the VALUES list holds a bare identifier and MariaDB rejects it. I'll quote Member and escape it with strQ, the same way as Nation. A quoted numeric string should still go into a numeric column, so this fix probably holds whatever type the schema gives Member. I still need to check the schema.

The extended-insert branch almost certainly builds the same tuple, so I need to look at it and fix it the same way. The test runs with chkUseExtendedInserts off, as the shipped settings have it. It advances 10 hours and then 3 hours across midnight. It should find no error messages. It should also show the 'X' loss row copied under the next mission's name.